Across the UI code, formatted strings go into generic locals like `text`, `str` and `arg`. That makes it hard to tell what each value holds, such as a count label or a tip message. Each variable should be named for its content, with behaviour left exactly as it is.

In this file, the loop that fills the condition item icons builds a "prefix/required" string from `prefix` and the abbreviated `condInfo.P3` count. It stores that string in a local called `text` and passes it as the last argument to `CommonItemIconUICtrlHelper.UpdateCommonItemIconWithItem`. The name says nothing about what the string is. It is the count label shown on the icon, so `countText` fits. I considered leaving short names in small scopes. But the same pattern repeats across many UI files, and consistent descriptive names make the string-building code easier to scan.

This is a pure rename. The format string, the arguments and the call stay the same, so nothing can behave differently. The only risk is a clash with another local of the new name inside the enclosing method, which the compiler would catch. The related files get the same treatment with names like `tipText` and `pickUpMsg`. No new test is needed. A build plus the existing UI behaviour is enough to confirm that nothing changed.